The AI controller identifies key characters and systems by raw decimal numbers: 838861378 for Luke, 889193089 for Vader, 872415872 for Palpatine, 2415919369 for Coruscant and 2449473825 for Yavin. Other parts of the codebase refer to the same things by other raw literals, some in hex (such as 0x90000109u) and some in decimal. Nobody can tell at a glance which number means what, or whether two spellings name the same object. These identities should be referred to by name, from one shared place, everywhere they are used. Game behaviour must not change.

In this controller, `ObjectiveRefs` returns Luke plus `MonMothma` for the Alliance, and Vader plus Palpatine for the Empire. Mothma is the only one with a name. The other three are bare decimal literals. `GuardHome` finds the Imperial home by matching a system `Type` against 2415919369. The HQ search seeds `_hqCandidates` with rim systems whose type is not 2449473825. Its empty-set refill excludes the same number. The last-known-location ordering checks whether `c.Ref is 872415872 or 889193089` to choose Coruscant as home. All of this works, but a reader has to know the numbers by heart. The victory code, mission rules, new-game setup and `GameState` use the same identities with their own literals. Some of those are hex: 0x34000280u, 0x35000281u and 0x90000109u are the same values as 872415872, 889193089 and 2415919369.

I want one shared holder of named constants, `Refs`, and every call site switched to it. The alternative the code already hints at is a private constant per class, as `MonMothma` is here and `Mothma` is in the victory code. That keeps the duplication and the chance of two classes drifting apart. A single shared set removes both. I leave `MonMothma` as it is for now, since it is already named.

The constants must be `const uint`, not `static readonly`. The `c.Ref is Refs.Palpatine or Refs.Vader` pattern and the property pattern in `GameState` (`Type: Refs.Coruscant`) only accept compile-time constants. Each value has to match the old literal bit for bit. The decimal and hex spellings agree: 0x34000280 is 872415872, 0x35000281 is 889193089, and 0x90000109 is 2415919369. `GameState` compares Palpatine against a character's `Type`, while the victory code compares against `Ref`. Both already used the same number, so one constant serves both, but that pairing deserves a comment. While I'm in there I also name the fleet definition, the two army types and Han, which show up in the mission, message and new-game code. In `SpeedRule` the comment says Luke while the literal is Han's. Whether the comment or the literal is right needs a look of its own. This change should stay purely mechanical and keep the value.

Everywhere these literals appear needs the same treatment: `Missions`, `Victory`, `GameState`, `Messages`, `NewGame`, and the other partial pieces of `OpenSWRController` (the siege target, the sector ring and `EnemyArmy`). I should search the whole project for each decimal and hex form so none slips through, including the `u` suffixed variants.

Since behaviour must not change, a test should first pin each constant to its old numeric value. Beyond that it should check the key paths. Victory recompute still finds Luke, Vader, Palpatine and Coruscant. `GuardHome` for the Empire still returns Coruscant. The HQ candidate set still excludes Yavin both on first init and on refill. The last-known-location order still puts Coruscant as home, after any last-known location, for Vader and Palpatine.